File imports skip the collection step. Today the strategy only runs the importer and casts its result, so the importer never gets the files from its configured source. Also, a result of another type becomes null. Imports should first gather files from the importer's source and fail cleanly with the source's errors when nothing can be collected.

Right now ExecuteAsync on the import strategy awaits importer.ExecuteAsync(concierge) and applies an "as" cast to ImportFileResult. If the importer returns some other PATaskResult, the caller gets null. The importer base's ExecuteAsync also calls PerformImport with null for the collected files, so the source never contributes anything. I want the strategy to own the flow. It calls importer.ImportFrom.CollectAsync(concierge), and if the CollectResult reports Success false, it returns an ImportFileResult with State Failed and Message set to collected.ToString(). Otherwise it calls importer.PerformImport with the collected files. The importer's ExecuteAsync then delegates back to this strategy. That means the strategy must not call importer.ExecuteAsync any more, or the two would call each other forever.

One edge case is CollectedFiles being null on a successful collect. I pass an empty list so PerformImport never receives null. A test should check three things. A failing source yields Failed with the source's message, and PerformImport is never called. A successful collect hands its files through. A null file list arrives as an empty list. The unused NLog.Targets and Dal usings can go.